The viewer's tag handling depends on the shared tag constants, and those constants are being reorganised so that the tag IDs, start strings and end strings each carry their item list together with one tag count. The viewer still indexes the old plain arrays, and it sizes the change-state array for the diff view from a separate maximum-tag constant in the common constants. The viewer should build and work against the reorganised tag table. The diff comparison should be sized from the same count that describes the tag table, so the two cannot drift apart.

This form indexes `CstTag.Id[i]`, `CstTag.Start[i]` and `CstTag.End[i]` directly. It does so in several places: label colouring, the single-pane and diff filter checks, tag colouring and line-break insertion. Once those members become objects that expose an `Item` array, every one of these uses has to read `.Item[i]` instead. The rule is the same in each place: index i of Id, Start and End must refer to the same tag, and the radio buttons in `rBtnHtml` must follow that order. Nothing in the logic itself changes. The code still does not break on the first checked button in the single-pane filter, still breaks on the first hit in the diff filter, and still inserts a line break only for the entry whose ID matches `pFilterId`.

The diff path is the one with a real dependency. It allocates `ComCst.TagChange[]` with `ComCst.MaxHtmlTags` and loops to that bound. `tagComp` fills one state per tag in `rBtnHtml` order, so the correct size is the tag table's own count, `CstTag.Num`, not an unrelated maximum in the common constants. I'll use that for both the allocation and the loop bound. I won't keep `MaxHtmlTags` and assert that it matches, because a second source of truth is exactly how the two counts could drift. `tagComp` itself probably needs a look to confirm it writes no more than that many entries. The other loops still iterate over a literal 94. Those bounds need checking against `CstTag.Num` and against the number of buttons in `rBtnHtml`.

The new helper that extracts tag sections already searches `CstTag.Id.Item`. The diff colouring now maps the OnYes/OffYes states to red and OnNo/OffNo to blue, so the states this form passes in must come from the reworked `tagComp`. A test should check three things. The diff view colours each button from the state at the same index. Filtering by a tag ID applies that tag's start and end strings. The change-state array length equals the tag count.